The loading script keeps its async scene-load handle in an internal field whose name is misspelled: "asyncProgess" is missing an "r". The name turns up wherever scene loading is touched, so it is easy to mistype, hard to search for, and looks sloppy to anyone reading or extending the loading code. The field should be spelled correctly everywhere it is used. Loading must keep working exactly as it does now: the percentage display, the one-second start window and the delayed menu activation all stay the same.

In LoadingProgress, the AsyncOperation returned by Application.LoadLevelAsync sits in an internal field called asyncProgess. LoadLevel and LoadLevelMenu both assign it and set allowSceneActivation to false. LoadLevelMenu sets it back to true after a four-second wait. Update reads its progress, multiplies by 100 for the "Loading N%" GUIText, and sets allowSceneActivation to true. The logic is fine. The only problem is the misspelled identifier, which is a readability and searchability nuisance.

The fix is a plain rename to asyncProgress in every place it appears: the declaration, the progress read and activation release in Update, the assign-and-hold in LoadLevel, and the assign, hold and release in LoadLevelMenu. I am not adding a correctly spelled alias or a property that forwards to the old name. That would leave two names for one handle and keep the typo alive. The field is internal, not public and not marked for serialization, so Unity probably holds no saved inspector data under the old name that the rename would drop. Still, I want to confirm that no scene or prefab depends on it.

Because the field is internal, other scripts in the same assembly can read or write it, for example to check progress or trigger activation. Those references probably exist and must be renamed too, or the project will not compile. I will search the whole project for asyncProgess and clear every hit. No runtime behaviour changes, so the check is that the project builds with no remaining occurrences of the old spelling. After that, a manual run should show that the percentage still appears while loading and that the menu still switches only after its four-second hold.